Startup tests cover only one case: a save resumes its stage from the first entry. Several other startup paths have no checks. A regular build should turn a save left at the demo's end into the idle chapter, starting from its first entry. A demo build should start over once its save has reached the demo's end, and a festival demo should always start over. The clown nose should appear only when its DLC is owned, and the gaming variant should also shift colours. Without tests, a change to the boot logic could break any of these unnoticed.

The only story-boot resume test today saves at stage 1, entry 5, quits, reboots through the default story boot scene, and checks that `PreintroFunctions` comes up at entry 0. That proves a desktop stage restarts from its first entry. It never touches the build type, the demo's end, or the free-state dialogue node. Those are the cases where the boot logic branches. The clown nose is decided at boot as well, and nothing covers it.

I'll replace that test with a regular-build case that uses the demo's end. Save at stage 3, entry 2, then reboot through the normal `BootScenes.StoryBoot`. I expect `IdleStageFunctions` to run at stage 4, entry 0. This still checks the first-entry reset, and it also covers the remapping of the demo's end to the idle chapter, which is the case more likely to break.

The demo cases need the boot scene launched with a different `buildType`. The cleanest way seems to be registering a named variant of the story boot scene. Its builder calls `BootScenes.BuildStoryBoot` and then sets `buildType` on the `LoadStoryMode` it finds, including inactive objects. The value should then be in place before the loader reads it, though I'll confirm that the loader reads it only after the scene is built.

I'll put the relaunch in a helper that waits for `MainMenuManager`. A second helper will set the stage, entry and free-state node on the current save, save it, and quit. With these, one test can chain two relaunches. A demo build whose save sits at stage 5 with free node "DemoEnd" should come back with `stageIndex` 0 in the saved file and the free node reset to "Free1". The free-node reset matters, because a stale "DemoEnd" would probably send the player straight back to the end. Next, a festival demo with the same stage but the ordinary "Free1" node should still reset to stage 0, since it always starts over. The error log should stay empty.

For the clown nose, boot once with no DLC. Both `IsClownNoseEnabled` and `IsGamingClownNoseEnabled` should answer false, and the nose child of the player's main sprite renderer should be inactive. Then relaunch a regular build with the gaming DLC reported as owned through the test hooks. Both functions should answer true, the nose should be active, `ClownNoseColorChanger.shiftColors` should be set, and the big dialogue UI should have `allowClownNose` set. To read the Yarn answers I'll add a small helper. It compiles a one-line node that stores the function's result in `$answer`, starts that node, steps once, and reads the variable. This tests the functions as dialogue would see them, rather than some internal flag.

This needs two supporting changes. First, the test base must reset the Steam test hooks in its constructor. Otherwise DLC state from one test would leak into the next, and the no-DLC assertions would depend on test order. Second, the scene builder needs placeholder app ids for both DLCs, so that `StoryMode.gamingClownDlcAppId` has a distinct value for the test to mark as owned. The test should pin down the saved stage and the in-memory entry index, the reset free node, the festival demo's unconditional restart, and every visible sign of the nose.